The web service test class has grown into a catch-all. Besides the configuration, profile and workflow calls it is meant to exercise, it also checks login for tenants and staff, message answering, document listing and download, contact logs, and device registration. It also keeps its own copy of the seed configuration name. I want the class cut back to the configuration (known and unknown), profile values of every type, and a large workflow. The configuration name should come from one shared place. That keeps the test suite easier to follow and maintain.

Right now the class declares its own `ConfigurationName` constant, "Springfield Homes". It has a `Login` helper that wraps `IsValidUserAsync` through the generic `Call` adapter, and `Tenant()` builds on that helper. It also carries tests that go well past configuration, profile and workflow. `LoginChecksCredentialsForTenantsAndStaff` logs in as tenant, staff and wrong password. `AnsweredMessageIsReadAndKeepsItsResponse` answers a message and checks the stored response in `server.Data()`. `DocumentIsListedWithoutDataAndDownloadedWithIt`, `ContactLogIsAddedThenListed` and `UnRegisterDeviceRemovesTheRegistration` cover the rest. The summary comment still lists staff / staff1 as seed data, and nothing in the trimmed class will use it.

The issue is scope. This class should cover the app's calls through `WebService` for the configuration, profile values and a large workflow. The other areas are probably exercised, or meant to be exercised, by other test classes. I still need to confirm that before deleting anything, so coverage isn't silently lost. The duplicated configuration name is a smaller version of the same problem. If the seed name changes, two constants have to agree. I'll point `ConfigurationName` at `AppStartTests.ConfigurationName`. That only compiles if the constant is reachable from this class, which I still have to check.

I'll remove the five off-topic tests outright instead of moving them into a shared base or helper. Without them, the `Login` helper has exactly one caller, `Tenant()`. I'll inline the `IsValidUserCompleted` call there with the fixed "T1001" / "tenant1" credentials rather than keep a parameterised wrapper. Keeping `Login` would invite logins with other credentials to creep back in.

Dropping those tests orphans some imports. `System.Text` was only there for `Encoding.UTF8` in the document test. `SmartTenancy.Helpers` supplied `ServiceHelper` for device registration. `Ixvirio.Cmgr.Logging` probably supplied `ContactLogEntry` and `ContentSource`. I'll keep `System.ComponentModel` because the `Call` helper and its event-args types likely still depend on it. I'll keep the `server` fixture field because the workflow test reads `server.Data()` for the recorded parameters. `System.Linq` stays for the same reason. The class summary should name the configuration and an unknown one, profile values of every type and the large workflow, and list only tenant T1001 / tenant1 as seed data.

There are a few edge cases. `Tenant()` must keep returning the tenant's id from `Result.Id` exactly as before, since `ProfileUpdateIsReadBack` and `WorkflowIsRecordedWithItsParameters` build on it. The device-registration test used a polling loop with `Task.Delay`. Removing it takes out the only timing-sensitive code in the class, which should make the class steadier, though that is a side effect rather than the goal. The class stays in the "App" collection with `CmgrServerFixture`, so the remaining tests share the server the same way.

To verify, the project must build with the trimmed imports and the shared constant, which catches both an unreachable `AppStartTests.ConfigurationName` and any leftover use of a removed namespace. The remaining tests should then pass unchanged against the seed data: the configuration and unknown-configuration checks, the profile read-back, and the workflow parameters. Finally, I want to confirm that login, messages, documents, contact logs and device registration are still covered somewhere in the suite. If any of them is not, it should move to a more fitting class rather than just disappear.